The SerializedPropertyKey struct in PropertyCache keeps its serialized object, target list, property path and cached hash in fields with meaningless names: axh, axi, axj and axk. The same problem exists in GraphTreeItem (biw, bix) and SubGraphTreeItem (bjc). Anyone reading the constructor, hashing or equality logic has to work out what each field holds. The fields should be renamed descriptively so the code can be read and reviewed. Behaviour must stay exactly the same.

SerializedPropertyKey's constructor stores the property's serializedObject in axh and its propertyPath in axj. It seeds axk with the path's hash and fills axi with one TargetRef per target object, XOR-ing each target's hash into axk. GetHashCode returns axk. ResolveProperty calls FindProperty on axh with axj inside a try. The equality check compares the paths, returns false if either target array is null or the lengths differ, then compares the entries one by one. That comparison also holds the other key's array in a local named targetID, which misleads, since it is an array of TargetRef and not an ID. I'm renaming the fields to follow the m_ convention: m_SerializedObject, m_PropertyPath, m_HashCode and m_Targets. I'm also renaming the local to otherTargets. I'm renaming rather than adding wrapper properties because the fields are private and readonly, so a rename keeps access direct and changes nothing at runtime.

The struct is partial, so the field declarations live in a separate part, and that part has to be renamed in step or the code will not compile. I'm doing the same for GraphTreeItem (m_Target, m_Graph) and SubGraphTreeItem (m_SubGraphBehaviour), along with their getters and setters. I still need to check whether any other code, for example through reflection or other partial parts, uses the old names. Existing tests should pass unchanged. It would also help to pin down that two keys built from the same property are equal and have the same hash, and that keys differing in path or target count are not equal.